When a picture is imported into a box whose proportions differ from the image's, the result should keep the image's own aspect ratio, stay centred where the box was, and never reach past the board's edges. Otherwise pictures come out distorted or partly off the board.

`resourceInfo.GetJson` turns a picture's position and size into a `BoundingBox` string. I need to check how it treats a box whose ratio does not match the image file, and whether it clips to the board; it probably uses the box as given. What I want is this: read the image's pixel size from `resourceDir`, keep the box's width, derive the height from the image's ratio, centre the new box on the old box's centre, and then clamp it to `HhixSize`.

The test should pin one case with concrete numbers. A 200x100 PNG placed at (10,20) with size 400x100 keeps width 400 and becomes 200 high. Its centre stays at y 70, so it would run from -30 to 170. The board's top cuts it to 0, which gives "10,0,410,170". `ExternInfo` is a shared instance, so the test must set `resourceDir` and `HhixSize` itself. A 1x1 PNG is a simple way to locate the resource directory.